The device-handling code is misleading in two places. When a Sybeno IPP320 or iSC250 disconnects, its "configured for ChipDNA" flag is reset in a way that does not make clear it goes back to "unknown" rather than "false". The iSC250 connection path also names its device classifier after the IPP320. Both should read correctly, with behaviour unchanged, so future edits do not mix the devices up.

The disconnect handler resets isConnectedIpp320ConfiguredForChipDna and isConnectedIsc250ConfiguredForChipDna to default. These flags must be nullable, since elsewhere they are set to true after classification and the intent is a third "not yet known" state. So default already yields null. The trouble is that default on a flag reads like false to anyone skimming, and someone could later change the type or logic thinking "disconnected means not ChipDNA". Writing null states the intent: after a disconnect we no longer know how the device is configured. This changes no behaviour, which is why I prefer it to adding comments or reworking the state into an enum.

In the iSC250 connect path, the SybenoDeviceClassifier local is called iPP320DeviceClassifier. That is probably a leftover from copying the IPP320 block, as the comment says the same classification is applied. The variable is used in the polling loop, which sleeps 3000 ms until the SDK is known or 120 seconds pass, and then in the switch. I rename it in all three places so the iSC250 code no longer points at the wrong device. Nothing else needs changing. Existing tests of connect and disconnect should still pass, and a test could check that both flags return to null after their device disconnects.